The request tests still cover five client calls that are being retired: card skill upgrade, sprite skill equip, listing swept activity ids, destroying a ban, and sweeping the tower. While those checks remain, the suite is tied to calls that will no longer exist. The tests should drop them and keep full coverage of every call that stays.

In the card tests, the battle-array test sends UpgradeSkill through "logic.cardHandler.gainSkill" after the SubmitBattleArrayChange check and asserts the payload and specialSkill. The sprite-skill test calls EquipSpriteSkill through "logic.lingqiSkillHandler.EquipLingqiSkill" with a list of skill symbols. The world tests do the same for GetAllSweepedIds (a bare int list), destoryBan and SweepTower (bare int results). These wrappers are probably being dropped from the request classes. If so, any test that still calls them will no longer build, so the checks have to go with them. I could stub the methods or mark the checks as skipped. But keeping dead calls alive only for tests gives no value, so I am deleting the blocks outright.

The surrounding assertions must stay as they are. That means SubmitDataResult for updateBattleArray, UpgradeSpriteSkill's payload, the PlayerDataManager player-id check, the boss HP push, awardFuWen and EnterTower's maxFloor. With GetAllSweepedIds gone, no bare-list-of-ints response is checked anymore. I should look at whether another call still covers that path and at what the bare-int results relied on. I also need to search the rest of the project for remaining callers of the retired methods before the wrappers themselves go.